The reconciliation code in the GSTR controls sets ReconcilationFlag in many places, and each time it casts the number to byte first, as in (byte)1 or (byte)3. The cast adds nothing: the flag ends up with the same value either way, and the extra syntax makes these lines harder to read and compare. I want every place that sets ReconcilationFlag to use the plain number, the same way in every reconciliation file. The stored values and the matching behaviour must not change, because later passes filter rows on these exact values.

This file runs the reconciliation in passes and marks both sides of each match. An exact match sets ReconcilationFlag to 1 on the supplier row and on the register row. A probable match sets it to 3, a partial match to 2, and a mismatch to 4. A supplier row with no counterpart in the register gets 5, and the rows in lSaveDataB2BAdvance get 7. Each pass except the advance one also looks up the stored B2B rows in b2bDataRecon and sets the same value on them. Every one of these assignments is written with an explicit (byte) cast.

The cast is redundant. Each value is an integer constant that fits in a byte, so C# converts it implicitly when the target is byte or byte?, and a wider integer type needs no cast either. The only effect of the cast is to make these lines look as though a narrowing conversion were happening. I am removing it so that each assignment reads simply as "set the flag to n".

The code suggests another option: assign named values from the ReconcilationFlag enum. The cdnra comments say the later filters compare against (byte)ReconcilationFlag.ExactMatch, so that enum probably exists and already holds these values. I am not doing that here. Switching to enum members would mean checking that every literal matches its member, and it would probably still need casts unless the property type changes. That is a larger change with its own review. Keeping the literals keeps this edit mechanical: the same numbers, without the cast. The comment in the cdnra file about keeping the literal 1 equal to ExactMatch stays valid, because the number itself does not change.

The edge cases are few. The values are 1, 2, 3, 4, 5 and 7, all well inside the byte range, so the compiler accepts the implicit constant conversion and the stored value is the same bit pattern as before. If the property turns out to be a nullable byte, the same conversion applies. Nothing else in these blocks changes. SaveChanges still runs once per stored row inside the foreach loops and once per row in the advance loop. The lookups by invoice number and date still behave as they do now, including the case and spacing sensitivity the comments describe. Those behaviours are outside this change.

The same pattern appears outside this file. The B2B copy path sets the flag to 1 when it adds a row during reconciliation. The cdnra reconciliation sets it to 1 on both the note and the selected item, and on each stored note in docsInAnx2. These places need the same edit so all the reconciliation files stay consistent. I also need to search the GSTR controls for any remaining "(byte)" assignments to ReconcilationFlag, so none of them keep the old style.

Because no behaviour is meant to change, the main check is that the project still compiles and that the flag values after a run are unchanged. A test should run each pass on a small set with one exact, probable, partial and mismatched pair, one supplier row missing from the register, and one advance row. It should then assert that the rows, both in memory and in the stored B2B and saved-data tables, carry 1, 3, 2, 4, 5 and 7 respectively. It should also confirm that the later passes still skip rows already flagged by earlier ones.